The test that sends a VirtualMachine Version command (set 1, command 1) through the device manager only checks the reply bytes the agent gets back. Nothing confirms that the Log view records the exchange. The test should also open the Log view and check that it lists the command and its decoded reply, so that a break in logging for real traffic gets caught.

Today VirtualMachineVersionReplyReachesTheAgent connects, calls Ask(7, 1, 1, ...), and decodes the reply. It checks that the error code is zero and that the VM name contains "VM". The Log view never appears in it. I want the test to click the "LOG" button right after Connect, so the view is open before the command goes out. Once the reply is checked, I get the LogTool through ApplicationManager.Tools.GetTool<LogTool>() and find its "listView" control. Then I look for two row texts in sub-item 2. The command row reads "Command Set: Unknown (1), Command: Unknown (1)" because the command has no description. The reply row reads "Error Code: NONE".

The list is virtual and fills in asynchronously. So I scan it by index up to VirtualListSize, on the UI thread through dm.OnUi, and wrap the scan in DeviceManagerFixture.WaitFor with a message naming the row. A single check would race the logger. At the end I hide the log window so later tests in the shared fixture don't inherit an open view. The file needs usings for the Forms.Tools namespace and System.Windows.Forms.